In the profit statistics screen, the quick date-range links and one status-bar label have names that do not match what they do. A link called "export" or "clear" actually picks a date range. The "average" label is not clearly an average. Several click handlers carry the name of a different range from the one they set; a month handler sets the year, for example. This makes the screen hard to read and easy to break. Please give the controls and their handlers names that say what they do, without changing how any link or label behaves.

In the designer code for this control, the top panel of mainSplitContainer holds a row of KryptonLinkLabel controls. Each one sets the date pickers to a preset range and loads the summary. The first and third links are named exportLink and clearLink, yet neither exports or clears anything. Their LinkClicked events go to ApplyCustomRange and ApplyLastYearRange. The status strip also has an averageLabel whose name does not say what the figure is. The handler names are worse. weekLink is wired to ApplyMonthRange, whose body sets startDatePicker and endDatePicker from GetYearStart and GetYearEnd. monthLink is wired to ApplyYearRange, whose body uses GetMonthStart and GetMonthEnd. lastMonthLink goes to SyncDatePickers, which puts the day before yesterday in both pickers.

The cause is simple: the names drifted away from the bodies. The behaviour is probably what users expect, because each link's text comes from the string table and the range it sets has stayed the same. So I treat this as renaming only. The fix belongs in the names, not in the bodies. If I rewired links to the handlers whose current names sound right, monthLink would switch from a month range to a year range, and every button would change what it does.

My plan is to rename the handlers in the code-behind after the range each one sets. SyncDatePickers becomes ApplyDayBeforeYesterdayRange. The two swapped month and year handlers trade names. The remaining handlers are probably renamed the same way, ApplyCustomRange to ApplyYesterdayRange and so on, but I need to check each body before I pick its new name. Then I update every designer subscription to follow its handler. Because each link keeps the same target method body, what a click does should not change. exportLink becomes yesterdayLink, clearLink becomes lastWeekLink, and averageLabel becomes salesAmountLabel. I keep each control's location, size, TabIndex, text and Name string ID exactly as they are. The Name values come from Localization.StringTable.Get with fixed IDs. Since I am not touching those IDs, any runtime lookup by Name still sees the same strings.

Designer code binds to handlers by identifier, so every rename in the code-behind must land here in the same change, or the project will not compile. The initialization routine that checks dailyRadio and then loads the default range also calls the handler that used to be ApplyYearRange. It has to call ApplyMonthRange now so it still loads the month range. Its later call that runs after the grid is bound also gets a new name there. Other designer files in the project have the same mislabelled exportLink, clearLink and help links and status labels, so they get the matching rename. Any other code that refers to averageLabel, exportLink or clearLink by field name has to be searched and updated.

One edge case needs care. Some fields keep names that still look odd next to their wiring. lastMonthLink goes to the day-before-yesterday handler, quarterLink to a week handler, weekLink to the year handler, and yearLink to a today handler. I need to check these against the text each link shows. If I renamed them now, I would be guessing, and this step is only meant to make handler names truthful. I should also confirm that no handler is reached by reflection or by string name, because a rename would break that silently.

A test should check that clicking each link sets startDatePicker and endDatePicker to the same range as before the rename. The month link should give the current month's start and end, the week link the year bounds, and lastMonthLink one full day two days back. The control should also open on the month range with the daily radio checked. A build check covers the designer bindings.